The UI dump that describes each object in the scene reports text, input fields, buttons and toggles, but says nothing about dropdowns, whether the legacy Unity kind or the TextMeshPro kind. A reader of the dump cannot tell what choices a dropdown offers or which one is selected. Dropdowns should appear with their options and the current selection.

Show builds a list of descriptors for each GameObject: the TMP text in quotes, an InputField as "[input ...]", Button as "[button]", and Toggle as on or off. A Dropdown or TMP_Dropdown adds nothing of its own. At most its caption child prints as plain text, so the option list and which index is chosen are lost. I'll probe for both component types next to the InputField check and append one descriptor each. Both expose an integer value and an options list whose entries have a text property. A small shared formatter taking the index and a list of strings therefore avoids writing the same formatting twice for two unrelated types. Each option prints as its index and quoted text, and the chosen index gets a leading asterisk.

Edge cases: an empty options list still yields "[dropdown ]", which is fine. A value outside the range simply leaves nothing marked. Quotes inside option text are not escaped, which matches how the input and text descriptors already behave. The formatter needs Linq for Select, and the file probably already imports it. A test should dump a dropdown with a few options and a nonzero value and check the exact bracketed string and the asterisk position, once for each dropdown type.